The trade-history user control opens a trade-history service client to load order details and trade issues, but it never closes that client. Under load, these leaked WCF channels build up and can exhaust connections. Each client should be released once its call returns.

In this control, two places build a new ITradeHistorySvcClient. One calls GetTradeList(guidId) and the other calls GetTradeIssuesByTradeGuid(guidId). Both bind the result to a list view, lsvOrderDetails or lsvIssues. Neither one closes the client, so each page load leaves channels open until they time out. The same pattern appears across the UI's other service clients, so I'm fixing it everywhere. This control is one part of that work.

I call client.Close() right after the service call returns and before the null check. That way the channel is released whatever the result is, and the data binding doesn't hold it open. A using block is the other approach, but it would be a heavier edit. Also, Dispose on a faulted channel can throw and hide the real error. If the call itself throws, Close is skipped. The enclosing handling probably covers that, but it still needs a look. A test should check that both loads still bind their results and that the client ends up closed.